The DBUpdate overloads in Services.DAL still call helpers on DBOperation, unlike the rest of the data access layer. Adapter-based table updates and single-command updates should go through the layer's shared DALL helper, so every data write follows one consistent path.

Today the three DBUpdate overloads in this class forward their work to DBOperation. The DataTable overload calls DBOperation.DBAdapterUpdate with the insert, update and delete commands and returns its bool. The SqlCommand overload with strOutParaName calls DBOperation.ExecuteNonQuery and returns a string. The plain SqlCommand overload calls it and returns an int. I want these to use DALL instead, so updates share the same helper as the rest of the layer. I still need to check whether other methods in the file already do that.

This is a call-target swap only. Each method keeps its name, parameters and return type, and the arguments are passed through unchanged. That means callers of DBUpdate need no edits. I am not adding a wrapper or new overloads. The risk is that DALL's DBAdapterUpdate and both ExecuteNonQuery overloads do not match DBOperation's exactly, so I need to confirm their signatures, return values and out-parameter handling. A test should show that all three overloads still persist changes and return the same values as before, including the value of the named output parameter.